The media workspace navigation code still relies on a phase sentinel from the Evvovik.Business.MediaWorkspaceNavigation.Contracts namespace to mean "no main workflow phase is active". That dependency is going away. Visibility must be decided from whether any main workflow phase is active at all, so the navigation keeps building.

Right now IsVisible compares _mainWorkflowPhaseModel.ActiveMainWorkflowPhase against MainWorkflowPhases.NoPhase. When they match, it treats the view as active and calls RegisterCommonCommands for the LayoutableView. MainWorkflowPhases and the using of Evvovik.Business.MediaWorkspaceNavigation.Contracts are the only reason this file touches that namespace. Other files in the navigation are dropping the same using. So the plan is to say "no phase" as a null ActiveMainWorkflowPhase instead of a named sentinel. Then the import can go entirely, and I'm not swapping it for another enum value.

The risk is semantic. This only holds if the phase model really reports null when nothing is active, rather than some other default value. If it returns a non-null "none" value, the common commands would stop being registered. I still need to check the model's implementation and its setters. A test should check both cases: a null active phase makes the view visible and registers the common commands, and any real phase keeps them unregistered.